Several local variables in the RFSigAn driver-operation code have names that misdescribe their contents. One is misspelled, one is named for a handle but holds a timestamp, and one shadows a lambda parameter. I want names that match what each value is, so readers aren't misled.

In the forced-configuration path, GetLatestConfigurationSnapshot hands back a value through an out int that the code calls selectedMeasurmenet. That name is misspelled, and I take the value to be a signal state, so it should be signalState. The value does not appear to be read afterwards in this block, but that needs a check. Either way, the call and the order of its out arguments stay as they are. Only the variable's name changes.

The related files have the same kind of problem. GetSignalState's out parameter is called handle but is really a timestamp. The external attenuation table lookup stores its results in deembPlaneNames. In the result-enum updater, the outer resultName shadows the lambda parameter of the same name. Renaming that outer variable to currentResult makes it clear that the current result is what gets passed as the value. No behaviour changes anywhere, so a compile and the existing tests are the right check, plus confirming that the current-result selection still lands as before.